The stock query screen ignores warehouse restrictions. Every operator sees every warehouse tab, the "all warehouses" tab and an editable warehouse picker. That is wrong in chain-store mode. An operator whose login is tied to one warehouse should see only that warehouse, with the picker fixed to it and locked. Operators with no warehouse limit should keep full access, with warehouses in a stable order. The summary mode's Having condition also has to come from the query control's current condition interface, and it must still accept the extra filters that follow it.

Today `InitLibItems` sets `isAllLib = true` outright, loads every warehouse through `biz_Lib.QueryAll()` and always enables `cb_仓库`. The comment above it says the project has no multi-store mode, but `global_Set.is_连锁模式` and `global_Set.LimitLibID` exist and other screens read them. So a user limited to one warehouse can browse all of them here. I define the right from the limit itself: `_ISHave_全仓库查询权 = global_Set.LimitLibID == 0`, set in the constructor next to the profit-view right. In `InitLibItems` I then build a condition starting from "lib_u". Only when the right is missing, chain mode is on and the limit is nonzero do I append `TableIndex=LimitLibID`. The form of that "lib_u" string is unclear, so I follow the pattern `db_Lib.SelectByCond` expects and need to confirm it. `isAllLib` then becomes "no restriction was appended". That single flag decides whether the all-warehouse tab exists and whether the combo stays editable.

I query with `order by TableIndex` so the tab order is stable, and map the result into `os_Lib`, treating a failed mapping as null. That keeps the early return: an empty result still leaves the combo in its designer state, neither locked nor enabled. When restricted, I set `cb_仓库.SelectedValue` to `LimitLibID` and disable it. One edge case: a limited user with chain mode off still gets everything. That matches the other screens' `is_连锁模式` checks, which are probably changing in step.

In summary mode the clause becomes "Having 1=1 and" plus `Query_汇总.GetCondition(true)`, so the later " and" fragments, such as the `txt_数量` filter, still attach cleanly. This probably tracks the query control replacing `getHaving`/`getWhere`. Tests should cover three things. A restricted chain-mode user sees one tab, no all tab and a locked combo. An unrestricted user sees ordered tabs and an enabled combo. The summary SQL stays valid both with and without the quantity filter.